In the VAT report's tax-item section, adding items goes wrong in two ways. If an item's zzssl or yyssl is missing, the duplicate check can throw. If the grid already held rows before the loop, the total (zj) lands on an earlier row instead of the row just added. Each item's total should go to its own row, and missing rates should not break the check.

The loop over the items does two things. First it checks whether the item is already in the grid by comparing jcxmItem.L1, L3 and L4 against item.ysxmdm, item.zzssl and item.yyssl. The rate comparisons call item.zzssl.Equals(...) and item.yyssl.Equals(...) on the item's values, so a null rate on the item throws. Second, after adding a row, it writes zj into DataSource[jcxmCount]. jcxmCount counts only the rows this loop has added, so when the grid already had rows, YYS_YYXMZJ is set on an earlier row. If the grid were short, it could also be out of range.

For the rates I'll use the static string.Equals, which handles a null on either side. The L1 comparison stays as it is, because the existing comment says it relies on L1 being non-null in every row. That assumes these fields are strings, which I should confirm. For the row, I'll index with DataSource.Count - 1, since the Add just appended the new row. I'll keep jcxmCount because other code may still use it; that needs a look. A test should start with a grid that already has rows, add items, and check that each new row gets its own zj and the older rows keep theirs. A second test should use an item with a null zzssl or yyssl.